The payroll slip test only checks that PrintPayrollEmployeeSlip returns a well-formed OutputDisplay.aspx URL. It never opens that URL. So a broken report, a wrong content type, or missing salary figures would go unnoticed. The test should confirm the link actually produces a PDF of the payroll slip report with the expected amounts.

Right now the test creates a period and an employee and finds the slip, checking SlipID, UserID, Paydetail and BasicSalary. It then asserts with a regex that the print call returns a path to /Navigation/Output/OutputDisplay.aspx with NavigationID, ID, EmpID and ProcedureName parameters. It also checks that ID = 0 gives "Error". Nothing follows the returned link. The URL's shape is checked, but not what it delivers.

I'll fetch the returned path with site.GetAsync, trimming the leading slash so it resolves against the client's base address. I'll assert that the media type is application/pdf. Then I decode the bytes as Latin1 rather than UTF-8, because a PDF is binary and Latin1 maps every byte to a character without loss. A plain substring search then works. I'll look for the "(Report_PayrollSlip.rpt) Tj" text operator to confirm the right report rendered. I'll also check that each amount in the existing expected string, split on spaces, appears in the text. This probably relies on the PDF text not being compressed or encoded. If the content streams are compressed, these checks would need another approach.